Calling Cancel on a keychain manager does nothing to stop a running refresh or download. At most it throws if the token was already cancelled. Callers expect Cancel to actually stop whatever the manager is running. This matters for both the documents-folder manager and the app-data manager, which behave the same way.

Today the CancellationToken setter passes the caller's token straight to _cloudFileManager. Cancel only calls ThrowIfCancellationRequested on that token. A CancellationToken cannot cancel itself, and the manager never holds the source, so nothing it owns can signal cancellation. To make Cancel real, the setter will wrap the given token with CancellationTokenSource.CreateLinkedTokenSource, keep that source in a field, and hand its Token to the cloud file manager. Cancellation from the caller's own source still flows through the link. Cancel then calls Cancel on the stored source. If no token was ever set, the field is null and Cancel does nothing.

Each new assignment replaces the linked source, so Cancel affects only the token set last. The old sources are not disposed here; disposal probably needs a look. The app-data manager needs the identical change. A test should set a token on both managers, call Cancel, and check that the exposed CancellationToken reports IsCancellationRequested.